The state-sync handler in VehiclePoweredWaterProxy unpacks a packed flags byte into locals called `num` and `flag`. These names hide what each bit controls, so the decoding is hard to review or extend. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

The handler returns early when the vehicle is not Powered or when running on the server. Otherwise it reads one byte into `num` and derives three things from it. The throttle target comes from `num % 16`: -1 when that value is 8 or more, 1 when it is from 4 to 7, and 0 below 4. The rear skid is 1 when the byte is 32 or more. A light bit is set when `num % 32` is 16 or more. Before deriving the light bit, it reads a second byte for RPM. The light bit is stored in `flag`, which tells a reader nothing.

I am renaming `num` to `flags` and `flag` to `lightBit`, since that bit, or a negative throttle, turns the lights on. This is a pure rename. Every comparison and constant stays as it is, as does the read order of the two bytes and the SetLights branches, so the wire format cannot shift. A test decoding known byte values should give the same throttle, skid and light results as before.